The two-button toggle control in the SGAProfessor app ignores the commands bound to it in two ways. When a bound command reports that it cannot execute, the matching button still looks enabled and can still be tapped. When a button is tapped, its command receives null instead of the parameter bound through CommandLeftParameter or CommandRightParameter. Both buttons should follow their command's CanExecute state and pass their bound parameter, so view models can control availability and get the context they expect.

The handlers that run when CommandLeft or CommandRight changes (the code around the CanExecute checks) call command.CanExecute with the matching parameter, but they discard the result. The control therefore computes availability and throws it away, and ButtonLeft and ButtonRight keep whatever IsEnabled they had. The click handlers, ButtonLeft_Clicked and ButtonRight_Clicked, swap the colours and then call Execute(null). The bindable CommandLeftParameter and CommandRightParameter are only ever used for the unused CanExecute call, never for the call that matters. The doc comments even record this as "always receives null", so those comments have to change along with the behaviour.

The fix is small. I assign the CanExecute result to the matching button's IsEnabled, and I pass the parameter to Execute. I am not adding CanExecuteChanged subscriptions or a null check in the click handlers. Those would be broader behaviour changes, and the comments still say the command must be set before the first tap. One limitation remains. IsEnabled is only refreshed when this code path runs, so a later CanExecuteChanged or a parameter change that arrives afterward probably won't update the button. That still needs a look.

The same control exists in the ValsaZo Aluno project with the identical defect, so I apply the same change there to keep the two consistent. A test should bind a command whose CanExecute returns false and check that the button is disabled. It should also tap each button and check that Execute receives the bound parameter object rather than null.